Loading chassis addresses fails when the server has no devices. In that case the server's snapshot leaves out the DeviceChanges entry, and both the initial address load and a later reload crash instead of finishing. A server with nothing connected is a normal state. It should load and reload cleanly with an empty address set. A chassis route response that comes back without a model should also not blow up.

In both the initialize and the reload paths, the snapshot callback calls body.GetPropertyValue<MetaList>("DeviceChanges") and chains Where/Select on the result straight away. When the snapshot has no DeviceChanges, that lookup probably returns null, so the LINQ call throws an ArgumentNullException before repository.Clear and repository.Initialize run. The route callback has the same kind of gap: it calls Verify on the result of GetModel<RawChassisRounteModel>() even when that result is null. I'll pull the list into a local and, when it is null, use Enumerable.Empty<RawAddressModel>(). That way the repository is still cleared and initialized with zero addresses, rather than left holding stale data. For the route response, I'll return early and leave response null rather than calling Verify on nothing. What callers then do with a null route still needs a look.

A test should use a fake IApiService whose success callback hands back an empty MetaDictionary. It should run both InitializeAddresses and ReloadAddresses against a repository that records each Initialize count, and expect two loads of zero.